The comments in the repair kit window say that when both sides are equally damaged, the back gets repaired. The sail repair code actually favours the front on a tie. The comments should describe the real behaviour so nobody "fixes" the code to match them.

In the sail repair loop, the check is `!(frontCondition > backCondition) && !(frontCondition >= 1f)`. That branch calls `ship.RepairSail(back: false, 1f)`. So when front and back are equal and below 1, the front gets the step. The comment above it says ties go to the back, which is wrong.

The hull block's comment says the same thing, and the sail comment says "same rule as hull repair". That hull comment is probably wrong too. I still need to read the hull branch to confirm its tie-break favours the front. Its `frontCondition` comes from `HullCondition(right: true)`, and that naming is unclear.

I am changing only the comments. Changing the code to match them would silently alter gameplay. The rest of both notes stays accurate: a full side gets nothing, and a step can do nothing. A useful test would set equal conditions below 1 and assert that the front receives the repair.